In the room dialog, several controls do nothing. The OK button click does not reach its handler. The validators for the filtration person count, the heat load and the cooling temperature never run, so invalid numbers go through without any error indicator. Other parts of the same form behave the same way: wall roof/beside fields, the beside checkbox, and the opening and laminated-structure buttons. The handlers are written but are not tied to their controls. The form should validate and respond as intended again.

In RoomForm, the handler methods all exist. FiltrationPersonTextBox_Validating, HeatLoadValidating and TextBox_CoolingTemp_Validating call ErrorProvider.Clear and then CheckTextBoxInteger with the "positive integer" message. OkButton_Click has an empty body. None of these methods has a Handles clause. In VB, a method with the right signature does nothing unless a Handles clause or an AddHandler call attaches it to an event. These probably rely on neither, so the validators never fire. The same holds for the other partial-class file: roof and beside validation, the beside checkbox and text change, the laminated and opening buttons, the opening combo, and probably the floor height validator.

There are two fixes. One is to add AddHandler calls in the constructor or Load. The other is to put Handles clauses on each method. I prefer Handles. It keeps the wiring next to the method, which is how the other dialogs in this project already do it (for example ThermalFactInput's OKButton.Click). It also survives designer regeneration. It does need the controls declared WithEvents, which designer fields normally are, so I still need to check the designer file. I must also check that nothing in the designer or constructor already adds these handlers, or they would run twice. Adding Handles to OkButton_Click changes nothing visible, since the method is empty.

One edge case stays as it is. Each validator clears the whole shared ErrorProvider, so one box's error can wipe another's indicator. The comment in FiltrationPersonTextBox_Validating already notes this. A test should type a non-integer into each validated box and leave it. It should then check that the error is set and focus is kept, and that a valid integer clears the error.